Whenever a channel receives a status record, the source the user chose is overwritten with a value decoded from bits that actually hold the mute and fault flags. A muted or faulted channel can therefore show the wrong source, and the user's selection is lost. Status updates should set the levels and flags and leave Source alone.

SetStatus reads a 4-byte record from the highest byte down. After the flags it takes (data[pos--] & 0x0C) >> 2 as a source code (0 None, 1 Analog, 2 dPCM, 3 MPEG) and assigns it to Source whenever it differs. Those same two bits are the mute and fault flags. Every bit of the record already belongs to a level or a flag, so there is no source field in it at all. A record with mute and fault set pushes Source to 3, which discards whatever the user picked. I could move the source to some other bit range, but nothing is left to read it from. The right fix is to drop the source decode and note in the summary that Source keeps the chosen value. Removing the pos-- is harmless because the offset still moves forward through i += 4, and the flag decoding stays as it is.

The test should pin down that a record with 0x08 | 0x04 in the byte at offset i sets Mute and Fault, leaves a Source of 1 unchanged, and moves i to 4. The channel's equalizer and compressor need WPF, so I will create the view model uninitialized and set the private mdl field and the base class's model field through reflection, sharing one AudioChannelModel.